The scenario editor's activity panels, including the event activity panel and the information activity panel, mark their inspector-wired private fields with an attribute target meant for property backing fields. These are ordinary fields, not auto-properties, so the declarations read as though something unusual is going on when nothing is. That misleads anyone reading or copying the pattern into new panels. The declarations should read as plain serialized fields with section spacing in the inspector. Every existing reference assigned in scenes and prefabs must stay intact, and the panels must behave exactly as before.

Right now `EventActivityPanel` declares all of its UI references with the `field:` target. That covers the back button, the title text, the title, statement and duration inputs, and the tree and shrub cut controls: toggles, dropdowns, range inputs, sliders, unit labels, zone toggle lists and the `_onBack` event. The `Space()` separators carry the same target. Each of these members is a plain private field. None is an auto-property. `OnBack` is an expression-bodied property that just returns `_onBack`, so it has no compiler-generated backing field either. The attributes therefore land on the fields themselves, which is the default target for a field, and the compiler probably accepts them silently. The `field:` prefix adds nothing except confusion.

That confusion is the real cost. The `field:` target is the idiom for `[field: SerializeField] public X Foo { get; private set; }`, where Unity has to serialize the hidden backing field. Written on a plain field, it suggests the author meant a property and forgot, or that these fields serialize under some odd name. Someone maintaining the panel could reasonably stop to check, or copy the pattern into new panels where it would spread. `InformationActivityPanel` already has the same pattern for its back button, title text, input fields and `_onBack`, so I'm cleaning up both together.

The fix I'm choosing is to drop the target and write `[SerializeField]` and `[Space]` directly. I considered the alternative the syntax hints at: turning these into auto-properties with `[field: SerializeField]`. That would change the serialized names to the compiler's backing-field names. Every reference already wired in scenes and prefabs would then break, and I'd have to migrate them with `FormerlySerializedAs` or re-wire them by hand. It would also expose members the class only uses internally, apart from `_onBack`, which is already exposed through `OnBack`. Keeping plain private fields avoids all of that. Writing `[Space]` without empty parentheses is purely stylistic and brings the separators in line with the rest.

The main edge case is serialization identity. Unity keys serialized data by field name. Every field keeps its exact name and type, including the oddly cased `_ImageField` in the information panel, so existing assignments should carry over untouched. I'm deliberately not renaming `_ImageField` here, because that would need a migration attribute and is a separate concern. The `[Space]` separators stay in the same positions between the same groups: header, text inputs, tree options, tree cut parameters, shrub options, shrub cut parameters and the back event. The inspector layout should therefore look identical.

Beyond these two panels, other classes in the `ScenarioPanels` namespace, and probably elsewhere in the scenario editor, may use the same redundant pattern, and those still need a look. Anything that really is an auto-property with `[field: SerializeField]` must be left alone, because there the target matters. I also want to check whether any editor tooling or custom inspector looks these fields up by reflection. It probably doesn't care about the attribute target, but it is worth confirming.

For verification, the important thing to pin down is that nothing observable changes. The project should compile without new warnings. Opening the scenes or prefabs that contain these panels should show every reference still assigned, with the same spacing between sections. A simple edit-mode test could reflect over `EventActivityPanel` and `InformationActivityPanel` and assert that each expected private field still carries `SerializeField`. It could also assert that `OnBack` returns the serialized event instance. That guards against someone later converting these to properties and silently losing the wiring.